The options view and its presenter expose the service-account JSON through a property spelled "GPCJsonServiceAccount", while every sibling member uses "GCP" (GCPClientId, GCPClientSecret). The transposed letters make the property hard to find by search. They invite new code that misspells it one way or the other, and they read like a bug to anyone working on the GCP settings page. The property should be spelled consistently with the rest of the GCP members across the view contract, the form and the presenter. Loading, browsing for a JSON file, dirty detection and saving should keep working exactly as now.

The presenter for the GCP options page moves four values between the view and the stored credentials: client id, client secret, service-account JSON and the indexing API quota. When it loads, it fills the view from gcpCredentials.Credentials. When the user picks a file, it reads the whole file into the view's JSON property, and a comment there notes that only the view text changes at that point. IsDirty compares the three string values against the stored ones with an invariant-culture string comparison and the quota as an integer, trimming the id and secret but not the JSON. UpdateState writes them back into the passed appState when its credentials holder exists. All of this goes through a view property named GPCJsonServiceAccount, and the local copies are named gPCJsonServiceAccount. "GPC" is simply a transposition of "GCP".

The fix is a straight rename to GCPJsonServiceAccount. It touches the view interface, which declares the property alongside GCPClientId and GCPClientSecret, the form that implements it over txbJsonServiceAccount.Text, and every use in the presenter. I'll also rename the locals in IsDirty and UpdateState to gcpJsonServiceAccount so the misspelling doesn't survive in a nearby identifier. I considered keeping the old name as an obsolete forwarding member on the interface to ease the transition. But the interface is an internal contract of the options forms, so keeping an alias would just prolong the inconsistency. The compiler will flag any implementer or caller I miss, which makes a clean rename low risk.

Behaviour must not change. The getter and setter still read and write the textbox text. IsDirty keeps the exact same expression apart from the variable name, so "abc" against "abc  " still trims to equal for id and secret, and the JSON is still compared untrimmed. UpdateState still writes nothing when the credentials holder is absent. Loading still assigns the quota through the view, and the existing comment says that assignment throws when the stored value falls outside the NumericUpDown range. That isn't something I'm touching here.

Beyond the interface, the form and this presenter, I still need to search the project for any other reference to GPCJsonServiceAccount. There could be test doubles implementing the view interface, designer-generated code, or data bindings that refer to the property by string name. The compiler won't catch string-based bindings or reflection, so a text search across the solution is needed, and a code-generated designer file should be rechecked too. I'll leave the names of other identifiers, such as the oddly cased IndexingAPIRequestsPerMin local, alone to keep this focused.

A test should use a fake view implementing the renamed interface. It should check that loading puts the stored JSON into GCPJsonServiceAccount and that setting a different JSON makes IsDirty true. It should also check that UpdateState then hands that exact text to SetJsonServiceAccount. A further case should pin that trailing spaces in the JSON still count as a change, unlike the trimmed id and secret.